Generating COM wrappers or interfaces from a VB.NET proxy fails because the root class after the XmlRoot attribute isn't found. VB writes "Partial Public Class Order" with capital C and ends the line after the name. VB proxies should work like C# ones.

Right now the code looks for the root class by searching for " class " after the XmlRoot attribute position. That search is culture-sensitive and case-sensitive, so VB's "Partial Public Class" is never matched and the method returns null. Even if it were matched, the name's end is found with IndexOfAny over only space, ';' and ':'. In VB the name is usually followed by a line break, so the end would land somewhere later or be -1, and then Substring throws. I'll make the keyword search ignore case with StringComparison.OrdinalIgnoreCase. I'll also add '\r', '\n', '{' and '(' to the delimiters, which covers a C# name directly followed by a brace, or a generic-style "(Of".

The case-insensitive search could in theory hit " Class " inside a comment or string between the attribute and the class, but the existing code already assumes the attribute sits directly above the class. The same logic lives in another generator, so it needs the identical fix. Tests should run the C# and VB proxies of one schema through both generators and check that they give the same type and member shapes.